The task panel's bounty section shows the wrong list. The daily tab always shows daily ring missions, even when it is opened for a branch bounty. When bounty data changes, both the branch-bounty and ring-mission refreshes run against the panel. The panel should show, and refresh, only the bounty kind currently on display.

Right now, when a bounty record arrives, the handler stores it in `_playerRmis` and then calls both `PlayerRmisChanged` and `PlayerRjRmisChanged`. Both refreshes probably write into the same panel area, so the one that runs last wins, whatever the panel is meant to show. Separately, the tab `onChange` hooks in `GUIManager` tie the branch tab to `onOpenRmis` and the daily tab to `onOpenRjRmis` whenever that tab is switched on. That ignores `rmisType`, so a daily tab opened for a branch bounty still shows ring missions. I'm dropping those hooks and letting `template_mis.UpdateMis` choose. The branch line, or the daily line with `rmisType == Mission.NORMAL_RMISSION`, opens the branch bounty. Otherwise the daily line opens the ring mission.

With that in place, the update handler can route on `GUIManager.TaskPanel.currType`. When it is 1 (daily ring), I call only `PlayerRjRmisChanged`; anything else calls `PlayerRmisChanged`. I still need to confirm that the two open methods set `currType`, and that the fallback is harmless when no bounty view is open. The stored record is unchanged either way. A test should check that an update with `currType` 1 triggers only the ring refresh, that any other value triggers only the branch refresh, and that the daily tab opened with `NORMAL_RMISSION` lists branch bounties.